The crystal-material cloning and the island/tile key packing carry needless clutter: a throwaway temporary for the copied material and an explicit cast the compiler already does. Tidy both so the code reads plainly, with identical materials and keys as before.

Right now the crystal branch builds the copy in a local `m2`, renames it, and only then assigns it to `crystalMatOf`, which is the variable the rest of the block uses. Constructing straight into `crystalMatOf` and naming it there does the same thing with one fewer name to track. The `_crystal` suffix and the copy from `vanilla` stay as they are. The texture loop afterwards already reads `crystalMatOf`, so nothing else needs touching.

In the key packing, `fv + 32768` is an int, and XOR with the long on its left already widens it. The explicit `(long)` adds nothing. For tiles in the documented range the sum is non-negative, so widening gives the same value, and the key is bit-identical. I keep the cast on the `fu` term because that one is shifted by 20 and must be long before the shift. A quick test should check the comment's example (island 2, fu 0, fv -1) and a few extreme tiles give the same keys as before.